The test editor has three fragile spots. First, pressing Space in the test tree with nothing focused can throw. Second, opening the tool can hang Visual Studio's UI thread forever if its main window never becomes visible. Third, the window-switch branch can use a null shell reference. Space with no focused node should do nothing, the wait should give up after a bounded time, and switching should be skipped when there is no shell.

The KeyDown handler on testTreeList reacts to Keys.Space by toggling testTreeView.FocusedNode and its subtree to the opposite of that node's own state. It never checks whether a node is focused. When FocusedNode is null, the toggle probably dereferences it. The simplest fix is to add a null check to the entry condition, so Space with no focus leaves every state image alone. The existing test sets FocusedNode to a child and presses Space. I'll extend it: set FocusedNode to null, press Space again, and assert the state string is unchanged ("Main <suite> unchecked, Login unchecked, Checkout checked").

In the launch path, the code polls IsWindowVisible on uiShell.MainWindowHandle every 500 ms in an unbounded while loop, on the UI thread. I could move the wait off the thread, but that would change when SetForegroundWindow runs. A bounded loop keeps the behaviour and removes the hang. I'll count waited time in 500 ms steps and stop at 60 s. After the loop it still sleeps one second and activates the window, even if the window never appeared. That is acceptable for now.

The else branch calls SwitchToThisWindow on uiShell without a null check, yet the very next statement tests uiShell != null. So null is clearly possible there, and I'll guard that branch the same way.